The learn-to-blend tests are fragile. The check for the intro sounds matches raw log text instead of asking whether each sound actually played. The refusal check only asks whether the hand hint is animating, not whether it points at the cane button. The airplane test leaves earned rewards in a store that outlives the run, so later tests start from a dirty state. The tests should check what the player sees and hears, and leave no state behind.

Today the entry test checks the intro with run.Logged("sound: phrase1") and run.Logged("sound: phrase19"). I want it to go through the Sound helper instead, which gives an index, so the check is "was this sound played" (index ≥ 0) rather than "does this text appear somewhere in the log". That also leaves room to compare order later. When Tommy is tapped before the cane is chosen, the test asserts page.HandHint.IsAnimating. That passes wherever the hand is, so it says nothing about the hand pointing at the cane. The scene setup now gives each hand its own holder, because a hand hint moves its parent, and it drops the hands' Init/Target objects because the page positions them. So the honest check is that the holder of page.HandHint sits at the position of ModeButtons0.

The airplane test earns a reward piece, and the rewards store survives the GameRun dispose. The new RewardsTests seed toys and pieces directly and expect a clean start. So this test should end with rewards.ResetAllRewards(), after the navigation assertion, so that a fresh run finds the store as a new install would.